Checking a node's kind with the `IsNodeTypeRecord`, `IsNodeTypeSite` and `IsNodeTypeSubSite` helpers needs the static helper-class form today. Callers want to ask the `DataNodeType` value directly, for example `node.Type.IsNodeTypeSite()`, so the checks read naturally where they are used.

These helpers are static methods that take a `DataNodeType`. `IsNodeTypeRecord` masks the value against `RecordTypesMask` and tests for a result greater than zero. `IsNodeTypeSite` and `IsNodeTypeSubSite` compare against `DataNodeType.Site` and `DataNodeType.SubSite`. Adding `this` to the parameter turns each one into an extension method. The bodies stay as they are, and existing calls of the form `ClassName.IsNodeTypeSite(x)` still compile, so no caller is forced to change. This only works if the enclosing class is static and not nested. I need to check that. If it isn't static, the class declaration has to change too.

The alternative is a wrapper property on the node type, but that would spread logic around. Extensions keep the checks in one place. I'll convert call sites in other files where it reads better. A small test should confirm that the extension calls and the static calls return the same results for a record type, `Site`, `SubSite`, and a type that is none of these.